The private comparer that sorts filter display names by their numeric value is called `MyComparer`. The name says nothing about what it does, so readers must open it to learn how the low- and high-frequency filter lists are ordered. Give it a descriptive name, and keep the sort order unchanged.

In this class, `_lowFrequencyFilters` and `_highFrequencyFilters` are built by ordering the dictionary values by `DisplayNameRdnet`. They use a nested private `IComparer<string>` named `MyComparer`. The low list is then reversed and the high list is not. `_subFrequencyFilters` is left unsorted. The generic name hides the fact that this comparer exists to order display names numerically and not as plain text. I'll rename it `NumericDisplayNameComparer` and leave its `Compare` body untouched, since the goal is clarity, not behaviour.

The class is private and nested, so the only references are the two `OrderBy` calls here. Another filter class has its own private `MyComparer` used the same way. I'll rename that one too, so the two stay consistent. Other places that may carry the same pattern still need a look. There is no behaviour change to test. Existing tests on filter ordering should still pass, and the project should compile cleanly.